Loading the settings file breaks when the XML contains comments or other non-element nodes, either directly under the root or inside the AppSettings section. Hand-edited settings files with comments should load normally, and their non-element content should simply be ignored.

The loader walks `Xmldoc.DocumentElement.ChildNodes` and then `xmle.ChildNodes` with `foreach (XmlElement ...)`. `ChildNodes` returns every node type, including comments, processing instructions, text and (when preserved) whitespace. The implicit cast in the foreach throws as soon as it reaches one of these. That exception lands in the surrounding try, so one comment in the file probably stops the whole settings load, or at least everything after the comment.

I'll switch both levels to `SelectNodes("*")`. That returns only element children, so the existing loops, the case-insensitive "appsettings" name check and the `Count > 0` guard stay as they are. The XPath `*` name test matches elements in any namespace, so namespaced elements are not lost. I could instead iterate `XmlNode` and skip non-elements, but that changes more code for the same result. A test should load a file with comments at the root and inside AppSettings, and check that every setting value is still read.